There are two separate literature window classes that do essentially the same job. This means duplicated code that has to be kept in sync by hand. The main window should use one literature window class for both of its literature windows, so there is a single implementation to maintain.

Right now the main window holds two static literature windows: window_Literature of type Window_Literature, and window_Literature_1 of a separate type, Window_Literature_1. Both are constructed in the constructor with the same argument, `this`. I'm consolidating on Window_Literature. I'll keep the field name window_Literature_1 and only change its declared type and the constructor call. That way every caller that reaches the second window through MainWindow.window_Literature_1 keeps compiling without edits.

Renaming the field as well would be cleaner, but it would touch more code for no functional gain. The Window_Literature_1 class itself, with its XAML and code-behind, probably gets deleted in the same effort. Before that I need to check callers that rely on members only Window_Literature_1 had, and any code that casts to that type. If the two classes differed in title, layout or behaviour, the merged class may need a flag or parameter to tell the instances apart, and I still need to confirm whether they did. A test should show that both fields are distinct instances that open, hide and keep separate content independently.